The horizontal rulers that the strip drawers lay along the top and bottom of the sheet do not agree on the side-margin mark segment. This drawer sizes that segment from the split width. The other drawers use the gutter width, the sheet margin or the mark end instead. So one physical quantity is read from several differently named values, and it is unclear which is meant. When those values differ, ruler segments stop lining up between layouts. I want every strip drawer, this one included, to size the side-margin part of its rulers from one shared value, so the dimension lines are consistent.

Today this drawer builds each horizontal ruler row from a leading span starting at x = 0. Its length is BaseY plus ScaleX, SheetOffsetX and ImpositionState.SplitWidth, and the bottom row also adds BottomMargin3. Then come the per-column spans, a closing span and an overall line 6 units lower. The overall line starts where the leading span ends. A separate margin row draws SheetOffsetX and SplitWidth as individual pieces, each only when greater than zero. It then restarts at the right edge, at the paper width minus ExtraWidth, SheetOffsetX, SplitWidth and ScaleX, and draws the pieces again in mirrored order.

The trouble is that the sibling drawers fill this same slot in the sum from different members. One uses GutterWidth, one uses SheetMarginX, and one uses MarkEndX. All of them play the role of the side-margin mark length added after ScaleX and SheetOffsetX. Nothing in this drawer's arithmetic suggests that SplitWidth means something else here. It is simply the term that sits between the sheet offset and the start of the content. With four names for one quantity, a reader cannot tell whether the differences are intended. If any of those members ever hold different values, the rulers from different layouts will disagree at the margins.

I will point every occurrence in this drawer at one shared member, SideMarginMarkLength, matching the other drawers, which are moving to the same name. I could instead pick one of the existing names, such as SplitWidth, and make the others use it. But "split width" and "gutter width" both suggest a gap between columns, not the mark strip at the side of the sheet, so reusing either would keep the confusion alive. A name that says what the segment is reads correctly everywhere it appears. Whether the old members should stay, and who else reads them, still needs a look before anything is removed.

Every place has to change together, or the rulers will misalign within this drawer itself. That covers the leading spans of both rows, the closing spans, and the start of both overall lines, where the bottom one also adds BottomMargin3. It also covers both guarded pieces in the margin row and the BaseX computation for the right edge. The overall line's x must keep equalling the leading span's length. The right-edge BaseX must still subtract the same four terms the left side adds, so the mirror holds. The comment's example of 700 minus (5 + 3 + 2 + 10) giving 680 still works arithmetically, but it names SplitWidth and should probably be reworded.

For edge cases, the greater-than-zero guard stays as it is, so a zero mark length still skips its piece on both sides rather than drawing an empty ruler. The column-rotation logic, the rounding note about CInt, and the behaviour when the loop does not run for a single column are all untouched. They do not depend on this term.

A test should draw a layout with distinct values for ScaleX, SheetOffsetX and the side-margin mark length. It should check three things. First, the leading span length equals the overall line's start. Second, the left and right margin pieces are equal and mirrored, and the right-edge BaseX matches the paper width minus the summed terms. Third, with a zero mark length, no piece is emitted for it. Running the same inputs through the other strip drawers should give identical margin segments.